The `DeathCertificate` field that records which command a dead unit belonged to is misspelled as `CommatnId`. It should be `CommandId`, matching the unit's own `CommandId` property. This makes the resurrection code easier to read and search, and with the correct spelling the field is less likely to be misused.

`DeathCertificate` stores a `byte CommatnId` next to `DeathTime`, `Position` and `Name`. The resurrection skill walks `RessurectionList` and compares each entry's `CommatnId` against `AttackData.Target.CommandId` to find allies from the same team. Another file fills the certificate when a unit dies, setting `CommatnId = _target.CommandId`. The behaviour is correct. Only the name is wrong, and it differs from the `CommandId` it mirrors. That makes grepping for command ownership miss this field.

I'm renaming the field to `CommandId` rather than adding an alias or property, because the class is a plain data holder. The rename touches the declaration, the comparison in the resurrection loop, and the initializer in the death-handling code. Other files may also read or write the old name, so I'll search the whole project for `CommatnId` before building. Any missed reference shows up as a compile error, not a silent bug. Nothing changes at runtime: the 20-unit distance check and the matching logic stay as they are. A test should confirm that a unit's command id survives into its certificate and that only same-command entries are considered for revival.